The task picker dialog leaks COM objects and can release the same object twice. Task items are released while a wrapper still references them and then released again when the list is cleared. The same folder can pile up in the folder tracking list on every tree selection, and the root folder ends up released twice as well. Released factory, session and folder fields keep pointing at dead objects. Separately, confirming the selection builds the properties but never stores them back on the dialog. Cleanup should release each object exactly once, and the chosen properties should persist.

Right now each task item is stored twice: once in a TaskItemWrapper inside _taskItemWrapperList, and again in _unmanagedTaskItemList. clearTasksList releases everything in the unmanaged list, and getCurrFolderTasks calls Marshal.ReleaseComObject on task.TaskItem directly. So one RCW can be released from both places, and a wrapper still holds a reference to a released object. My plan is to make the wrapper own its item. I will stop adding the item to _unmanagedTaskItemList when refreshing. clearTasksList will dispose each wrapper before clearing the list, and getCurrFolderTasks will call task.Dispose() instead of releasing the item by hand. I still need to confirm that TaskItemWrapper implements Dispose, that Dispose releases TaskItem, and that calling it twice does no harm. getCurrFolderTasks disposes items and clearTasksList may later dispose the same wrappers, so a second call must be a no-op.

The tree selection handler adds e.Node.Tag to _unmanagedTaskFolderList on every click. Clicking the same node twice queues it twice, and selecting the root adds _tasksFolder, which is released separately. I will skip the root and any folder already in the list. The Contains check compares RCW references, which should match for the same Tag object.

After each ReleaseComObject on _tcapiFactory, _tcapiSession and _taskFolders I will set the field to null. That way the null checks in the close path don't touch a released object when both cleanup paths run.

The properties-building method fills in Folder and Processes but never writes the result to _xmlProperties, so the caller never sees the selection. I will assign properties.Data back to the field.

A test should check three things: every task item is released exactly once after selecting, clearing and closing; repeatedly selecting one folder or the root adds no duplicate entry; and _xmlProperties contains the chosen folder and processes after confirming.